Every card that sets the retreat battle mode has to cast the enum to a byte first, written as `c.BattleMode = (byte)BattleMode.Retreat`. The casts are noise and they allow any byte to be stored as a mode. Card code should be able to assign the `BattleMode` value directly and read naturally, with no change in game behaviour.

Today each card script, including the dwarf stone box with its "No risk." menu line and its `Opened` handler, assigns `(byte)BattleMode.Retreat` to `c.BattleMode` before setting `Next`. The cast is needed only because the property on the context is probably byte-typed. So every caller repeats the conversion, and nothing stops a caller from assigning a raw number that is not a valid mode. The fix is to make the context property carry the enum type and drop the casts at the call sites. I prefer that to adding an implicit conversion or a helper setter, because the property then documents itself.

This touches every mine card that writes the mode: the kobold envoy and leader, the giant slavemaster, the source of the horrors, the friendly and surly dwarves, the realm doors and the stone crucifix. Each edit only removes the cast. Anything that reads or serialises `BattleMode` as a byte still needs a look so the stored value stays the same. A test should check that after `Opened` the context reports `BattleMode.Retreat`, enemy 11 and `Next` -3. It should also confirm that the persisted numeric value is unchanged.